The Room06 bonus manager has its rune and medal sprite names hard-coded as string literals. One is the default sprite set on every bonus box, and three are the medals returned by bonus ratio. Reskinning the room or renaming sprites means editing logic. These names should be defined once and be easy to change.

Right now the method that resets the bonus boxes loops over bonusBoxes and calls SetSprite("runeMV0001") on each tk2dSprite before hiding the loading indicator. The ratio method logs bonusRatio and then returns "medal03" when the ratio is above 0.6, "medal02" when it is above 0.4, and "medal01" otherwise. These literals are scattered magic strings. I'm replacing them with named members: rune for the box default, and runeHigh, runeMedium and runeLow for the three tiers. I'm not adding a lookup table, because three thresholds read clearly as they are. Other parts of the codebase are getting the same treatment for magic numbers.

The members need declaring in the class. They should default to the current values, so sprite choice stays identical: runeMV0001, medal03, medal02, medal01. Probably they should be serialized so the sprite names can be set per room. The 0.6 and 0.4 thresholds and their strict greater-than comparisons stay as they are. A test should check that a ratio of exactly 0.6 still yields the medium sprite, exactly 0.4 yields the low one, and the box reset applies the default rune to every box.